The add-in connection tests start the host application with Chinese (2052 / zh-CN) as its language, so the test run checks for a Chinese UI culture. The tests should instead run under US English (1033 / en-US), so the expectations match the default language.

In the test constructor, `AddInTests` builds a `HostApplication` with locale id 2052 and then connects the add-in at startup. `ConnectsAndShowsItsExplorer` then asserts that the `MULTIPROG` bridge's `Language` is "zh-CN" and that the current thread's `CurrentUICulture.Name` is also "zh-CN". So the suite pins the add-in to Chinese. That probably makes any checks of English resource text or output messages awkward, and it doesn't reflect the normal case.

I'll switch the locale id passed to `HostApplication` to 1033 and change both culture assertions to "en-US". The mapping from 1033 to en-US must hold in both places, the bridge and the thread culture, or the test fails in a confusing way. The constructor's other setup stays unchanged: the express flag `true`, the processor type on "Resource1", and the `OnConnection` call. The `IsExpress` and explorer-control assertions don't depend on locale. Because the culture is set on the current thread, other tests running on the same thread may be affected, so that is worth checking.